The Qualcomm LTE RACH composers still refer to the MAC RACH trigger message by an identifier that no longer matches how message identities are defined. They also import namespaces they don't use, some of which come from older decoder layers. The trigger identity needs to match the current repository naming so these composers keep compiling and keep resolving the dependency correctly. The stale imports should go, so the composers depend only on what they actually use. Behaviour must stay the same: the same messages are received, in the same priority order.

Today EpsRachResultComposer declares dependencies on QualcommLteMacRachAttempt and QualcommLteMacRachTrigger. In its OnActivate choice, it receives QualcommLteMacRachTrigger messages by checking msg.IsMessage(MessageIdentity.QualcommLteMacRachTrigger). That is the second branch, between the attempt handler and BaseComposerTask. The trigger identity is now spelled QUALCOMM_LTE_MAC_RACH_TRIGGER in the identity repository, so the old member name has to be replaced. The replacement goes in both the attribute and the predicate, so that dependency registration and runtime filtering use the same value. The attempt identity keeps its current name, and I leave it alone.

The same rename applies to the sibling composers that consume the trigger: EpsRachReasonComposer, EpsRachPreambleStepComposer and EpsRachMaxPreamblesComposer. They should all change together so that none still points at the old name. In EpsRachMaxPreamblesComposer I fully qualify the identity with NORRIRA.IdentityRepository, because that file's imports differ and a bare MessageIdentity could be ambiguous there. I also drop the using directives that appear unused, such as Decoder.Framework.DataModel, Domain.Framework, the LTE TechnologyInformation namespace, Qualcomm.Versions and the LTE LogCode namespace. I should confirm nothing in each file's body still needs them. The RLP composers get similar treatment by moving off QualcommIdentitiesEx.

A test should check that EpsRachResultComposer still lists both message dependencies. It should also check that a QualcommLteMacRachTrigger message still reaches OnQualcommLteMacRachTrigger, while attempts still take priority ahead of the base task. The build itself confirms the old identifier no longer exists anywhere.